When the customer view model is created, the grid stays empty. Nothing is fetched from the Northwind service until the user first sorts a column. The first page of customers should load as soon as the view model exists. Sorting should still reload the data in the new order.

Right now the constructor sets PageSize to 20 on qdscv and hooks SortDescriptors.CollectionChanged. It never turns AutoLoad on. The only place AutoLoad becomes true is OnSortDescriptorsCollectionChanged, and its comment states the intent: no server query until the first change to SortDescriptors. So a freshly built MyViewModel has an empty Customers collection. A consumer that reads it straight away, like a grid bound to it or a small console driver, sees nothing.

The simplest fix is to set AutoLoad to true in the constructor, right after PageSize, so the first page is queried immediately. I could instead call Load explicitly, but AutoLoad already covers the reload-on-sort path. Turning it on early keeps a single mechanism. The handler can keep reasserting AutoLoad as harmless insurance, but its comment needs rewriting because it no longer describes the behaviour. A test should check that Customers holds 20 items right after construction. It should also check that adding a descending CompanyName sort, and then replacing it with ascending City, each reloads the first 20 in that order.